Every command passed to Level.Run looks up the current weapon launcher first, even commands like "click" or "hp" that never use a weapon. When the weapon state isn't valid, that lookup can fail and break unrelated commands. Only the "ammo" command should depend on weapon state.

Right now Run splits the line, rejoins the words into command, and then immediately indexes ui.weapon.WeaponLists with ui.weapon.CurrentWeapon to get a WeaponLauncher, before checking which command it is. Only the "ammo" branch uses that value, to set Ammo and ReloadingProcess. If the weapon list is empty or CurrentWeapon points past its end, which probably happens when a level has no weapon set up yet, the index throws. That kills "click", "hp" and the other commands that don't touch weapons. The fix is to do the lookup inside the ammo branch, after its word-count and parse checks pass.

I'd rather move the lookup than guard it with a bounds check up front. A guard would still run for every command and would need a fallback value that nothing else uses. With the lookup moved, an invalid weapon index only affects "ammo", where it is a real error. A test should run "hp" or "click" with an empty weapon list and expect no exception, and "ammo 5 0.5" should still set both fields on the current launcher.